Home sections cannot be added through the admin site. An editor can list, edit or delete them but cannot create a new one with its titles, captions, links, icon, sort order and show/special flags in both languages. Without this, new home-page content has to be put into the database by hand.

The shared table base class can delete and update a row by key, and it has overridable hooks around updating (Row_Updated) and deleting (Row_Deleting). Nothing in it writes a new row, and there are no hooks for an insert. The new HomeSection add page collects the posted fields into an OrderedDictionary, so the base class needs a generic insert that takes that dictionary. I build the column list from the dictionary keys and pass each value as a parameter named "@" plus the key, then run it through Page.Conn.Execute against [dbo].[TableName], the same way Delete works. A hand-written insert per table would only repeat that logic. Keys come from field names, not from user input, so they are bracketed and never escaped. An empty dictionary would produce an invalid statement, so callers must pass at least one field.

I also add Row_Inserting, which returns True by default so a table can veto the insert, and an empty Row_Inserted, both matching the update hooks. A test should check that the column order matches the parameter order and that null values are passed through.